The render loop creates two new colour-scale textures, one for the B-scan scale and one for the main scale, on every frame and relies on disposing them near the end of the frame. If a frame returns early or throws before it gets there, those textures are never released, so device memory can build up over a long session. A second problem affects rainbow mode on the C-scan: after the cursor position is looked up, the stored C-scan mouse position is restored to the mouse-over position rather than to its own earlier value. Both textures should always be released, and the mouse position should come back unchanged.

At the start of each frame the loop assigns `ScaleTex_BScan` and `ScaleTex` to fresh `Texture` objects built from `Common.ColourScale_BScan` and `Common.ColourScale`. The comment there admits that any early return or exception between creation and the disposal later in the frame orphans those textures. I don't want to restructure the whole frame into try/finally, because the body is very long and has many exit paths. Instead, just before each texture is recreated, I dispose the previous instance if it is non-null and not already `Disposed`. The `Disposed` check matters because on a normal frame the end-of-frame disposal has already run, and I don't want to dispose twice. A leaked texture now lives for at most one extra frame, and I update the comment to say so. I still need to check whether anything disposes these textures on device reset or shutdown, and whether that code null-checks them.

In the two rainbow branches, the code saves `tempCScanMouseOverPosition` into `tmpCScanMouseOverPosition2` and then calls `CScanXYPositionFromMouse(true, true, false)`. The comments say that call overwrites the positions. Afterwards the code restores both `tempCScanMouseOverPosition` and `Common.CScanMousePosition` from that same saved mouse-over value. So the real mouse position is replaced by the mouse-over position. I will snapshot `Common.CScanMousePosition` into its own local before the call and restore it from that, in both the nested branch and the outer branch.

A test should check that after a rainbow-mode frame, `Common.CScanMousePosition` equals its value from before the frame, even when it differs from the mouse-over position. A second test should check that the old textures are disposed before the new ones are created, including when the previous frame exited early.